GetQuickSearchLaunch breaks when one of its lookup searches fails, for example when the lookup is not configured or the tenant is unknown. It should return an empty result with RSearchStatus false, and leave no stale filters behind, so later calls on the same object still work.

Right now the method calls filterlist.Add("id", id), runs the REAPSDOCID search, and loads the result into an XmlDocument with no check on whether the search succeeded. If that search fails, LoadXml probably throws on an empty string. The "id" entry also stays in filterlist. That is why a second call hits Add on an existing key, and so do calls made after an earlier failure. The same happens with "document_type" after DOC_EVENT_SEARCH_ID.

I'm changing the first insert to an indexer assignment, so a leftover "id" no longer throws. After each GetAutoSearch I check m_RSearchStatus. On failure I remove the key I just added and return the result, leaving the status false. Returning early is simpler than wrapping everything in try/catch. It also keeps the failure visible through RSearchStatus. The test should pin down three things. A failing first lookup returns an empty string, leaves the status false, and leaves filterlist empty. Repeat successful calls give the same invoice. A missing tenant returns an empty string with the status false.